The J14 test for getting the mobile database skips the path a user takes. It grabs MainActivity and calls GetMobileDatabase on it directly, as if the overflow "get database" item had been tapped. It should instead open a new design from the drop-down and choose the design screen's "get database" item. It should also start with no database file, so the test proves the file is downloaded.

Today the test starts the app, casts AndroidHost.CurrentActivity to MainActivity, takes its DecorView, and calls MainActivity.GetMobileDatabase(main, view, null, true) twice. The first call runs with no vendor server, the second inside Vendor.Start(dir). That reaches the confirm dialog, but it never checks that the menu item is wired to it or that the design screen is the one that shows it. It also never removes an existing database, so the final File.Exists(db) check could pass on a file left over from before.

I'll delete db first if it exists. Then I'll pick drop-down entry 2 and choose "action_new_mi", the same way the new design-library tests open a design, and then pump. Both direct calls become ChooseMenu("action_getdatabase_mi"), asserting each returns true. The rest stays the same: "Press OK To download", tapping OK, "No Internet Access" without the server, and the file existing after the pump with the server up.

One thing still needs a look. The design tests wait on App.bCanRun before opening a design, and this test may need the same wait if the menu isn't ready right after Start.